After creating a new project, Edit > Find does not reliably find that project's files. The file index it searches is not rebuilt when Find opens. When the new project is also the current project, its files can be indexed twice. Find should search the files as they are now and list each project's files exactly once.

RefreshDatabaseList is private, so the main form cannot rebuild the bookmark list before the Find dialog opens. Find therefore searches whatever was indexed last, which may predate the new project. The method adds the custom template, then the current project, then the new project, each only when its database checks out and has at least one file. There is no check that the new project differs from the current one. Right after New Project, NewProjectPath and CurrentProjectPath probably refer to the same project, so AddProjectList runs twice for it and its hits probably appear twice.

I'll make the method public and have newMenuFind_Click call it on the active MainWorkAreaFrom before showing FindForm, guarding against there being no MDI child. In the method, I'll skip the new-project branch when its ProjectGuidId equals CurrentProjectPath's. Comparing GUIDs is sturdier than comparing file paths. CurrentProjectPath can be null, so I use ?. there. The test should create a project, run Find on its name, and assert that the result tree holds exactly one matching node.